The lookup that should say whether a contract has active containers belonging to some other contract always answers "no". Today it never checks the database. I want it to answer "yes" when any live despatch (DS) or goods-received (GR) document of the contract points at a container whose contract number is a different contract. Callers rely on this to flag containers that have wrongly ended up on a contract, so a check that always returns false lets those mix-ups go unnoticed.

Right now the function declares blnSpurious as False and returns it with nothing in between. Whatever the callers do with the answer, they always see "no spurious containers", even though the comment above the flag says it should detect active containers that are not part of this contract.

The link I need runs from DSDBA.DOCUMENTS, where REFERENCE_1 holds the contract number and EXTRECID holds the container id, to PCSDBA.STA_CONTAINERS, which carries the container's own ContractNumber. I count documents of the contract with DOCUMENT_TYPE DS or GR and STATUS other than 'ZZ', inner-joined to a container whose ContractNumber differs from the contract. "Active" is expressed by excluding the 'ZZ' status. I build it the same way as the other lookups in this class: a SqlConnection on dl.ConnectString, a SqlCommand with the contract number bound through AddStringParameter, and a SqlDataAdapter filling a DataSet. The flag is set to true when the single count row is greater than zero. ExecuteScalar would be shorter, but keeping to the class's existing pattern makes it easier to read next to its neighbours.

Edge cases follow from the SQL. Documents whose EXTRECID matches no container drop out of the inner join. Containers with a NULL ContractNumber fail the inconsistent-contract comparison, so they are not counted. A test should seed a contract with a DS or GR document pointing at another contract's container and expect true. It should also expect false for each of these: a 'ZZ' document, a container of the same contract, a document of another type, and a contract with no documents.